LocalizedText breaks when it refreshes before the game's general manager exists. This happens in early scenes and in tests that build UI without the full game. It should then skip localization instead of throwing. It should also not reassign its language font, or re-adjust its position, when that font is already the one in use.

In the text refresh path, once textId is non-empty, the code reads GeneralManager.Instance.LocalizationManager directly. If the instance is null, that dereference throws a null reference, even though the code right after already copes with a null localization manager. The simplest fix that fits is to treat a missing GeneralManager the same as a missing localization manager. I yield null and let the existing null check skip the lookup. Adding an early return would duplicate that guard.

The font fallback has a second problem. When no font was found and fontByLanguage has an entry for the language, it always assigns font and calls AdjustPosition. On repeated refreshes that shifts the position again even though nothing changed. Comparing against the current font before assigning makes the step idempotent. A test should build a LocalizedText with no GeneralManager and expect no exception. It should also refresh twice with a language font mapped and expect the position adjusted only once.